The social login code has three related bugs. Auth data sent to the server carries the user's last name in the first-name field, and the last name is never sent. A sync request that is turned away because a sync is already running clears the "sync in progress" state for the sync that is still running. Sending a message crashes when the live user profile hasn't been loaded yet. All three should be fixed so that names, sync state and message sending behave correctly.

When auth data is built from _userProfile, FirstName is assigned twice, the second time from LastName, so LastName never gets set. That is a plain typo, and the fix is to assign LastName. OnSyncFinished clears _isSyncStarted no matter what the result is. If a second call is rejected with CODE_ALREADY_SYNC, its callback clears the guard while the first sync is still in flight. That lets a third call start a parallel sync, and it probably fires OnServerSyncFinished too early. I'll return early on CODE_ALREADY_SYNC so that only the call that actually owns the sync releases the guard. I'll update the summary to say so. The alternative would be to not route that rejection through OnSyncFinished at all, but the caller probably still expects its response, so filtering inside is simpler.

SendMessageImpl reads _userProfile.Uid after checking only WasLoginedBefore(). That check relies on saved data, so the profile can still be null. I'll fall back to _socialData.UserId in that case, on the assumption that the saved id matches the profile uid, and I'll adjust the doc comment. Tests should check that LastName comes through, that a rejected concurrent sync leaves _isSyncStarted true, and that sending a message with a null profile uses the saved id.